On the currency settings page, the UF and USD rate boxes show their numbers in whatever culture the machine runs under. On a non-Chilean system the values appear as "37,512.34" instead of the Chilean "37.512,34". The page should always use Chilean formatting: comma for decimals, dot for thousands. Two other problems also need fixing. After the saved rates are loaded, the edit boxes sometimes keep showing stale text. The displayed effective date also does not update when the underlying date changes. Users need to see correct, current values in the expected local format.

Right now `CachedUfValue`, `CachedUsdValue`, `ValorUfClp` and `TipoCambioUsdClp` are all turned into strings with `ToString("N2")` and no format provider. That means the current thread culture decides the separators. Users enter and read these values in Chilean style, so the displayed text depends on the host machine. I'll add a single static `NumberFormatInfo` with "," as the decimal separator and "." as the group separator, and pass it to every `N2` call. I could set the thread culture to es-CL instead, but that would also change dates and anything else on the thread. A narrow format object keeps the change to this view model. The date strings already use an explicit "dd/MM/yyyy" pattern. Parsing on the way back in probably has to accept the same separators. I still need to check that the validation and parse path agrees with this format, or a round trip could misread "1.234,56".

The load routine assigns `_editUfClp`, `_editUsdClp` and `_editFecha` directly. The comment says this is deliberate, so that loading neither flags pending changes nor re-runs validation. The side effect is that bound views never hear about the new text. I'll keep the backing-field assignment and then raise `OnPropertyChanged` for `EditUfClp`, `EditUsdClp` and `EditFecha`. The UI refreshes and the setters' side effects stay skipped. `HasPendingChanges` still ends up false afterwards.

`FechaVigencia` has a dependent `FechaVigenciaDisplay` property that is never notified. I'll make the setter raise a change for it, but only when `SetProperty` reports a real change, so no spurious event fires. Tests should check three things. The formatting must give "1.234,56" whatever the current culture is. Loading must raise change notifications for all three edit properties while leaving `HasPendingChanges` false. Changing `FechaVigencia` must notify `FechaVigenciaDisplay`, and setting the same date again must not.